The Nft component file carries using directives it no longer needs: one for the CollectionItems API models and one for the Forms controls. They add noise, can cause name clashes, and trip unused-using warnings. Part of making the Razor library build cleanly as a standalone package with tests.

This file lives in NFTMarket.Customer.Web.Client.Razor.Components.Nft. It imports NFTMarket.Customer.Web.Shared.Models.Api.CollectionItems and NFTMarket.Customer.Web.Client.Razor.Controls.Forms alongside the Nfts and Api model namespaces. I believe nothing in the body uses a type from either namespace anymore, so both directives are dead weight. Elsewhere the library is being tidied so it builds on its own and a bUnit test project can reference it. For example, another component moves from a static import of Globals.Enums to a plain namespace import, so Globals.Enums is probably becoming a namespace. Stale usings in that setting can stop the build if a referenced namespace moves or goes away.

I'm only dropping the two directives. The remaining usings stay as they are. Before removing them I still need to confirm that no type here resolves only through CollectionItems or Forms. The real check is that the project compiles with no unresolved names, and that the component still renders under the new TestHost context.